When the profiler window builds its beam-width basis group, the knife edge and percent clip configurers read settings that the engine has not yet calculated. The engine makes its calculations only on the first request for a result, and the window asks for none before the groups exist. The basis group should find those settings in place when it is built, so enabling a basis configures the engine correctly.

Today BeamWidthBasesViewModel takes only an IBasisConfigurerFactory, checks it for null, and builds its Bases array from configurers that read the knife edge and percent clip settings. Those settings come from the engine's programmable calculations. The engine makes those calculations only on the first request for a result, and the profiler window asks for no result before its groups are built. So the configurers probably read settings that do not exist yet. I would rather not make the engine eager for every consumer. Instead I'll inject IResultsProvider and ask once for ResultNames.BeamWidth.ForFullAperture() before building Bases, passing false as the second argument. This needs the Fenreria.UI.Client.Results using.

The composition graph has to supply IResultsProvider, which the shared ResultsProvider singleton probably already does, but that needs a look. I should also add a null check for the new argument to match the existing one. A composition test should resolve BeamWidthBasesViewModel from the graph. It should set the knife edge high clip to 80 and check that the low clip follows at 20. It should then execute EnableCommand and assert that the engine's basis is KnifeEdgeProgrammable and the knife edge clip is 0.2.